The content-building class carries its own private helper for turning time/value pairs into an AnimationCurve, and its prefab helper creates the GameObject and adds the component inline. Equivalent helpers for both jobs probably already exist in the shared UI utility class, so the logic is duplicated and can drift. The content code should reuse the shared helpers for building the corporations' two curves and for creating component prefabs, and drop its private copy of the curve helper. Corporation data and prefab behaviour must come out exactly as they do today.

Right now the content class defines a private static Curve(params float[]) helper. It builds one Keyframe for each pair of floats and wraps them in an AnimationCurve. The five corporation definitions use it twice each: Lakeside, Crown, Blackrock, Sunrise and Shock all pass two curves into Corp. Separately, Prefab<T>(name, set) calls GameObject.CreatePrefab(name).AddComponent<T>() and then runs the optional setter. Both jobs are general engine plumbing rather than content, and the Ui class is the natural home for them.

The need is to remove duplication, not to change behaviour. I plan to call Ui.Curve and Ui.Prefab<T>. Before I do, I still need to confirm that they exist with matching signatures and are reachable from here. Ui.Curve must take params float[] and read pairs in the same time-then-value order. Ui.Prefab<T> must create the prefab under the given name and return the added component of type T. If either one differs, for example by adding tangent smoothing, setting a different wrap mode or parenting the object somewhere, then corporation curves or prefabs would quietly change. So reading those two bodies is my first step.

The alternative is to keep the local Curve and have Ui call into Content. That inverts the dependency, because UI utilities shouldn't depend on game content. Another option is a thin local wrapper that forwards to Ui.Curve. That adds an indirection for nothing. Qualifying each call with Ui. keeps every call site explicit, and the edit is mechanical: ten curve calls across the five corporations. Prefab keeps its own wrapper, because the optional Action<T> setter adds real behaviour. Only its creation line changes.

On edge cases, the current Curve divides the array length by two using integer division, so an odd trailing value is silently dropped. If Ui.Curve handles odd counts differently, for instance by throwing, that only matters for malformed input. Every call here passes an even number of values, so that is fine. Prefab still checks that set is not null before invoking it, so null setters keep working. I should also make sure the generic constraint on Ui.Prefab<T> is compatible with where T : Component. Otherwise the call won't compile.

Nothing else in this file should still reference the old Curve once I delete it. I'll search for remaining bare Curve( uses, including anything in event or perk setup further down, before removing the method. If some other file happened to call Content.Curve, which it can't because the method is private, that wouldn't be an issue. Keyframe and AnimationCurve may now be unused in this file, but the UnityEngine import is still needed for Color, GameObject and the rest.

For testing, I'd pin down that each corporation's two curves keep the same keyframes: same count, times and values. For example, Lakeside's first curve should still have keys at 0, 35 and 75 with values 1, 1.05 and 0.95, and evaluation at those times should return the same results. For prefabs, a test should check that Prefab<T> returns a component of type T on an object with the requested name, and that the setter is applied to that same instance. A before-and-after comparison of the generated corporation collection would catch any drift from the helper swap.